The config handle tests have grown into many tiny one-assertion cases and some boilerplate. One test builds a protobuf payload by hand, with raw tag bytes, only to show that a field no class reads is skipped. Another exists only to check the MD5 hex format of the checksum. The empty-config case is separate from the cache/baked priority test it belongs with. I want a leaner test file where every config payload the tests build already carries an unread field, and related checks sit together. The coverage should stay the same but be easier to read.

Today the `Bytes` helper writes only field 1 (the version string) and field 2 (the title) with a `CodedOutputStream`. Every payload the suite builds is therefore a clean two-field message. `FieldThatNoClassReadsIsSkipped` proves skipping separately. It allocates a larger array, puts two raw bytes in front (a tag for a varint field and the value 5), copies the normal payload after them, and parses with `ProtoInput.FromBytes`. That test is the only place an unknown field shows up. It also hard-codes the tag encoding by hand, which is brittle and hard to read.

I'd rather have `Bytes` itself start with an unread field. It would write tag 3 as a varint with value 5 before fields 1 and 2, using the same writer API instead of literal bytes. Every load path then parses past a field no class consumes: baked, cached, expiring, server-fetched and `SaveBaked`. That is broader coverage than the single dedicated test, so I can delete that test. A short comment on the helper should say that field 3 comes first and is skipped, so readers know why it is there. One consequence to check: the checksum assertion computes `ChecksumCalculator.Calc(Bytes("v7", "Spring"))` from the same helper, so it stays consistent on its own terms.

The empty-config check and the priority check describe one rule: cache beats baked, baked beats nothing, and baked wins again when the cache is expired or corrupt. I'll merge them into one test, renamed to say the whole order. Its first line asserts that a fresh handle with nothing on disk has a null version. I'm dropping the separate null-title assertion because a null version already shows that nothing was loaded. In the cached step I'm also dropping the `"c1"` version check. The cached title still proves the cache was chosen, and version reporting is still asserted in the server-update test with `"v7"`.

The lower-case MD5 hex test is a single assertion on `ChecksumCalculator.Calc` over the bytes for "abc". It fits next to the existing checksum assertion in the update test, so I'll move it there and delete the standalone fact. The update test then pins both that the handle's checksum matches the calculator and that the calculator gives the expected hex digest.

In the `SaveBaked` test, the `OnReimportAsset` subscribe and unsubscribe are wrapped in try/finally. I'm flattening that to subscribe, call, unsubscribe, which reads straight through. I should be honest about the cost. If `SaveBaked` throws, the unsubscribe does not run, and the static event keeps a handler that sets a local in a finished test. The handler only writes a captured variable, so it probably does little harm, but it is a looser cleanup guarantee than before. The sibling embedded-item test is flattened the same way for `JsonDeserializeFailedHandle`, and there a throw would leave the static handler set for later tests. That needs a look rather than an assumption that nothing depends on it.

After this, the tests should still pin down several things. A fresh handle has no version. Baked data loads when no cache exists, and the cache takes priority once written. The expiring handle falls back to baked `"b1"`. Server updates set title, version and checksum and fire one change. The root registration keeps the first database. Since every payload now has a leading unknown field, a regression in field skipping would fail most of the suite at once rather than one isolated case.